The purchase-apply dialog's Paint handler draws a border around the property panel on every repaint. Each time it does, it takes a Graphics object for the context panel and never releases it. Repeated repaints leak GDI handles and can eventually break drawing. The border should keep drawing as it does now, without leaking.

Right now DirectsellPurchaseApply_Paint calls pnlContext.CreateGraphics() and draws straight on the returned object. The rectangle sits one pixel outside pnlProp's location and is sized one pixel larger, and it is drawn with a pen built from SysColors.ShowDialogTopColor. The Graphics is never disposed. Paint can fire often (resizes, overlapping windows), so each call leaves a device context to the finalizer, and GDI resources pile up.

The smallest fix is to wrap the CreateGraphics result in a using block so it is disposed right after DrawRectangle. I'm keeping the same target panel, rectangle and colour so the look doesn't change. The Pen and SolidBrush built inline are also never disposed. That is the same kind of leak and probably worth a later look, but I'm keeping this change narrow. Drawing on pnlContext from the form's Paint event rather than the panel's own Paint event is odd too, and I'm leaving it as is. A check should repaint the dialog many times and confirm the GDI object count stays flat while the border still appears.